On the employee salary screen, when a user picks a month, focuses an employee's salary row and presses delete, then answers No to the confirmation, the row should stay in the grid. Saving the month afterwards should complete with no message, and the employee should still be listed exactly once. Nothing currently checks this path, so a regression could drop the kept row, duplicate it, or make the save complain. The month's salary data needs to survive a declined delete and a normal save intact.

The test suite drives the real program through program.Run with a named job. Open opens a screen from its menu item, Dialogs.Field reaches private controls, and Call invokes event handlers such as ucGridNavBar1_NavBarDelete and ucGridNavBar1_NavBarInsert. DemoProgram.Answer lets a job answer a modal dialog. The employee salary screen has no coverage for the case where the user cancels a delete. I worry that cancelling might still leave the row marked deleted, or leave the grid in a state where the next save shows a message or writes the row twice.

I am adding a job that sets lookUpEdit_Salary_YearMonth to 611, which is November 2026 in the test data. It focuses the grdView row whose EMPLOYEE_CODE is E601 and installs an answer that presses btnNo only on a Ne_MessageBox that has such a button. The answer is cleared in a finally block so it cannot carry over into later dialogs. After the delete I record Dialogs.Log.Count. The save then must produce no new messages, and the gridControl data must contain exactly one E601 row. Checking for exactly one row, not just any, catches duplication as well as loss.

Saving writes to am_c200_1483.employee_salary_info, so the test's finally block deletes anything the save may have added. That covers rows for month 611 other than employees 601 and 602, and rows for 601 or 602 in other months. This probably returns the data to its seeded state for the tests that follow. The filter is my guess at the seeded layout, so I should check it against the setup script.